In the shop popup, the random number passed to each shop item is named `priceStrIndex`, but it has nothing to do with prices. It selects the item's background and button theme. Someone reading the code is pushed toward the wrong idea, and the parameter names across the popups are inconsistent. The name should say what the value is for, and behaviour must not change.

`AddItems` draws one value with `UnityEngine.Random.Range(0, 4)` before the loop and passes it as the second argument to every `shopItemEntity.Init` call. On the item side, `Init` already calls that parameter `backImgRandomNum` and adds it to the index to pick one of the theme cases. Calling it `priceStrIndex` in the popup is misleading, especially because `shopItemData.priceStr` is passed a few arguments later. I'll rename the local to `backImgRandomNum` so the caller and callee use the same word. Drawing the value per item would change how the themes are spread, and that is outside a rename.

In the same file, `TotalPlayedTime` casts a literal, `(long)20 * 1000`. The plain product is 20000, which fits in an int and widens to long implicitly, so the cast adds only noise and can go. The value assigned is the same either way.

This is part of a wider naming cleanup in the other popups and in `ShopPopupItem`, whose title parameter gets a clearer name. None of this alters logic, so a test only needs to confirm that the shop still builds its items with the same themes and labels.